Clean up the noisy expressions in the Gears GUI script. Redundant int casts on literals and a pointless string cast around the gear label make the code harder to read. It should read naturally while the behaviour stays exactly the same.

In Gears, OnGUI sets GUI.depth with the literal 0 wrapped in an int cast. It also builds the gear label as "" + this.gear and then applies "as string" to the result. Main does the same thing with the literal 1 for this.gear. None of these wrappers do anything. Integer literals are already int, and concatenating with an empty string already produces a string. So I drop the casts and keep the plain expressions. I keep the "" + this.gear concatenation rather than switching to ToString(), because that is the smallest change and the text it produces is the same. The Rect maths, the skin settings and the button logic stay untouched.

The same kind of redundancy shows up elsewhere: the banner LogScreen call in the exit script starts with a needless string.Empty, and that goes too. I leave the Application.OpenURL(string.Empty + adLink) call as it is. Nothing here needs a dedicated test. The main thing to check is that the gear label still shows the current number and that Main still starts at gear 1.